In the code that swaps family instances for replacement parts, two names say the wrong thing. The flag read into `areParallel` is stored as `Diagintheright`, which hides that it is a parallel check. The rotation read from each instance's location is held in `originalRotationDeg`, though it is in radians, and a comment has to warn readers about it. The names should match what the values are, so the shift logic can be read and changed without misreading units or meaning. Behaviour must not change.

Right now each entry in `rotationValues` is a named tuple with Name, Rotation, IsReversed, Diagintheright, shouldReflect and Hauteur. In the replacement loop, `data.Diagintheright` goes straight into `areParallel`. `data.Rotation` goes into `originalRotationDeg`, which is copied into `newRotationRad` and later used as Psi. The comment beside that copy admits the value is already in radians "despite the 'Deg' in the name". The names do not match the meaning, and the comment only exists to make up for that.

I am renaming the tuple element to `IsParallel` and the local to `originalRotationRad`, and cutting the comment down to the part that still matters: the rotation is in radians and goes to Psi unchanged. I could add a conversion instead, but a conversion would be wrong, because the value really is in radians. The fix is in the names, not the maths. The tuple element name has to change in three places: the declared list type, the `new List<...>` expression on the right, and the `data.Diagintheright` read in the replacement loop. The right-hand side names its fifth element `reflect` rather than `shouldReflect`. That mismatch doesn't affect the code, since the declared type's names are the ones used, and I'm leaving it alone here.

Tuple element names only exist at compile time, so the stored values, their order and every branch of the shift logic stay the same. I still need to search the rest of the file for any other place that reads `.Diagintheright` by name, since the build fails if one is missed. There should be no behaviour to test beyond what already exists. A clean build, plus the current replacement scenarios producing the same positions and Psi values, is enough to confirm the rename changed nothing.